The incident report's videos section has no test coverage, so regressions in how it renders go unnoticed. We want a test confirming it writes one row per video, with a Release Date column, HTML-encoded identifiers, a Yes/No release flag, and no placeholder "0001" dates for values that were never set.

The videos section is produced by IncidentVideosHtmlReport, which is rendered through GalnoBex.Reporting.HtmlReportGenerator.WriteHtml into a writer. No production code needs to change. I am only pinning down its output with a test next to the existing ones in this test class. The simplest route is to build two IncidentVideo objects, render them into a StringWriter with a null third argument, and assert on the resulting string. I choose this over inspecting the report's internals because the generated HTML is what users actually see.

The two videos are chosen to hit the edge cases. The first is populated except for ReturnDate and its identifier contains angle brackets, so I can check that "Cam &lt;7&gt;" appears and the raw "Cam <7>" does not. The second leaves VideoDate and ReleaseDate unset and ReturnDate null. The absence of "0001" then catches a default DateTime being printed instead of a blank. I check row order and the release flag by requiring that "Yes" comes before "Cam 8" and that "Cam 8" comes before the last "No". The "Release Date" header and "Gaming Board" confirm the remaining columns appear.